Global alarm messages for EA devices show the wrong limit value. The capacitive, inductive and phase-sequence global alarms should show the same threshold text as their phase-alarm counterparts, so operators see the correct configured limit next to the alarm name.

Today the global overload of alarmMsg, the one taking RecordGlobalAlarmsEA, passes d.AlarmType straight to alarmValueAsString and formats it with globalAlarmName. The global alarm types are bits 1, 2 and 4 (capacitive, inductive, phase sequence). alarmValueAsString probably keys its limit lookup on the phase alarm codes, and the matching phase codes are 0x08, 0x10 and 0x20. So the raw global bit selects the wrong limit text, or none at all.

Since each global bit is its phase code shifted right by three, I shift AlarmType left by three only for the value lookup. The name lookup still gets the raw global type, and the comment records the mapping. A separate global lookup table would duplicate limits that the two kinds already share. A test should check that global types 1, 2 and 4 produce the same value text as phase codes 0x08, 0x10 and 0x20 for one definition. I should also check whether a combined mask can reach this overload and what happens then.